The overtime rebalancing policy editor has two problems. Moving a day into or out of the preferred-days list does not count as an unsaved change, so the edit can be lost. Saving with no time allocation model selected crashes. Both should work without trouble.

SavePolicyValues calls ToString on uiOvertimeRebalancingTimeAllocationModelComboBox.SelectedItem with no null check. If the user never picks a model, or the list gives no default, this throws a null reference exception. I'll guard the assignment so it only runs when an item is selected. When nothing is selected, _rule.OvertimeRebalancingTimeAllocationModel keeps its existing value. Falling back to a default model would quietly change what the policy says, so I'd rather not.

The two handlers that move days between uiDaysListBox and uiPreferredDaysListBox add and remove items but never set _changed. Other edits probably rely on that flag to prompt for a save or enable saving. I'll set _changed = true after each move, inside the branch that already checks for a selection, so a click with nothing selected doesn't mark the form dirty.

Tests should check three things. Moving a day either way sets the flag. Clicking with no selection leaves it unset. Saving with an empty combo box neither throws nor changes the rule's model.